Loading an attachment from a file or stream is unreliable. Stream contents come through corrupted or truncated when the stream delivers data in more than one read. Read-only files cannot be opened. A thumbnail built from a stream source sees an already-consumed stream. Image thumbnails decoded from stored bytes, and images whose backing stream gets closed, can fail later when they are drawn or saved. Attachments and their thumbnails should load completely and stay usable, whatever the source.

The stream overload of LoadData has two faults. It allocates a buffer of stream.Length, but the loop runs only while Position is below Length - 1, so it can stop a byte early. Every Read also writes at offset 0, so a stream that returns data in chunks overwrites its first chunk. The loop ignores the count Read returns, and it never stops if the stream runs dry early. I'll replace it with the usual offset-accumulating loop: read into bData at the current offset for the remaining length, add the returned count, and break when Read returns zero or less. A short stream then leaves the rest of the buffer zeroed instead of hanging. The file overload opens with FileMode.Open and the default access, which asks for write access. Passing FileAccess.Read lets read-only files load.

GDI+ images made with Image.FromStream need their stream kept alive for as long as the image exists. The ThumbData setter decodes inside a using block that disposes the MemoryStream, so I'll copy the decoded image into a new Bitmap and dispose the temporary. In the image branch of the finally block, the MemoryStream is closed and disposed while the image presumably still depends on it. I'll stop closing it there and only null the local, and reword the comment to say the stream lives as long as the image. Copying into a Bitmap there too would be an option, but keeping the stream open is the smaller change. The PDF path stays as it is.

The factory calls LoadThumbnail after LoadData has read the stream to its end, and its own comment says the thumbnail needs a second read. Resetting Position to 0 when xDataStream is not null covers that, assuming the stream is seekable, which the Length use already implies.

Tests should check four things. A stream that returns one byte per Read yields identical bytes. A read-only file loads. A stream-sourced thumbnail is produced. A thumbnail set through ThumbData can still be drawn afterwards.